The scene-building helper that creates a text canvas (the "CanvasGame" and "CanvasPCTextos" canvases) only accepts its translator as a compile-time generic argument constrained to Component, and it wires the translator's Text fields through a plain typed component lookup on the canvas. I want the translator to be given as an ordinary type value, so the translator can be chosen like any other component type in the scene specs. I also want the wiring to still reach the translator component, including when it is inactive. Each translator's Text fields must end up pointing at the canvas's generated text children, with the scene's texts filled in.

Today `Textos<T>` takes the translator as a generic parameter with `where T : Component`. It reflects over `typeof(T)` for public fields of type `Text`, builds an `ObjectSpec` for the canvas with `typeof(Canvas)` and `typeof(T)` as components, and adds one `Text` child per field. In `init` it walks those children by index, sets each child's text from the `textos` string (split on `|`, then on the first `=`, falling back to ""), and stores the child's `Text` into the matching field of `g.GetComponent<T>()`. Both call sites, for `TraduzCanvasGame` and `TraduzCanvasPC`, pass the type as a type argument.

Everywhere else in this scene description, components are passed as `System.Type` values, as in `new ObjectSpec("InfoDisplay", typeof(Text), typeof(InfoDisplay))`. The generic form is the odd one out, and it ties the helper to types that are known at compile time and are statically Components. So I'm turning it into `Textos(string nome, System.Type tradutor, string textos)`: reflect over `tradutor`, hand `tradutor` straight to `ObjectSpec`, and change the two callers to pass `typeof(TraduzCanvasGame)` and `typeof(TraduzCanvasPC)`. I'm not keeping a generic overload that forwards to this one, because two call sites don't justify it.

Once the generic is gone, `GetComponent<T>()` has to become a lookup by type. I'm using `g.GetComponentsInChildren(tradutor, true)[0]` and not the non-generic `GetComponent(Type)`. It checks the object itself first and also finds the component if the object or the component is inactive at init time. The tradeoff is that this call throws if nothing matches, where a null target would fail differently. Since the spec itself adds `tradutor` to the canvas, a match should always be there. It still runs once per field inside the loop. That's cheap for a few texts, but I could hoist it out of the loop. The constraint now lives only in how the helper is used: passing a non-Component type would fail at runtime rather than at compile time, so that probably deserves a comment or an `IsSubclassOf(typeof(Component))` check.

A test should build both canvases and check three things. Every public `Text` field of each translator points at the child with the same name. Each child's text matches the value given for that field name in the `textos` string, or is empty when the name is missing. The wiring also holds when the canvas starts inactive. I should also check whether the translators' own code, which swaps in English texts, still runs against the filled fields.